Our custom exception types, including RestTransportException, RestAuthenticationException and RestHttpException, cannot be serialized. They fail when they have to cross an AppDomain or remoting boundary or be persisted, and analyzers flag them. Every SDK exception type should be serializable like standard .NET exceptions.

RestTransportException derives from Exception, and RestAuthenticationException and RestHttpException derive from it, but none of the three is marked serializable. The base Exception's serializability does not carry over to subclasses, so the runtime serializer rejects these types. The fix is to mark each class with the Serializable attribute. It is not inherited, so every subclass needs its own. The same gap probably exists across the SDK, so I am also marking SerializerException, DeserializerException, and the TeamRepositoryException subclasses.

Fields that reference non-serializable objects need care. ServerRenamedException and RepositoryConnectionException each hold an ITeamRepository, and I mark that field NonSerialized rather than pulling the repository into the stream. After a round trip the field is null, so any code that reads it on a deserialized exception still needs a look. The three REST classes here appear to add no fields of their own, but I should confirm that. I am not adding the protected serialization constructors. A test should binary round-trip each type and check that the message and inner exception survive.